The COM interop declarations for CDRDATADBLib give their type-library attributes as bare numbers: TypeLibType 0x1040 (also written 4160), 0x210 or 2, TypeLibFunc 0x40 (or 64), and ClassInterface 0. Readers have to decode the bits to learn that an interface is dual or dispatchable, or that a member is hidden. The same value is also written three different ways across files. These attributes should be written with the framework's named flag values so their meaning is clear. The metadata the COM interop layer sees must not change at all.

Across the CDRDATADBLib interop files, every interface and coclass carries its type-library attributes as raw integers. Eight interfaces have TypeLibType((short) 0x1040). Some files write it as TypeLibType(0x1040) and some as TypeLibType((short)(4160)). The dispatch-only interfaces such as ICDRStudyDB, ICDRPatientDB and ICDRSeriesDB use 0x210. The hidden members LockPixels, ReleasePixels and AllocPixelData on IDispatchPixels, and again on ICDRImage, use TypeLibFunc(0x40) or TypeLibFunc(((short)(64))). SettingsClass uses TypeLibType((short) 2) and ClassInterface((short) 0). None of this is wrong at runtime, but nobody can tell from reading it what the attributes assert.

The bits map directly onto the framework enums. 0x1040 is 0x1000 plus 0x40, which is TypeLibTypeFlags.FDispatchable combined with FDual. 0x210 is FRestricted plus FHidden. 2 is FCanCreate. On members, 0x40 in TypeLibFuncFlags is FHidden. ClassInterface 0 is ClassInterfaceType.None. I spell each one as the enum or the OR of enums. TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute each have an overload that takes the enum as well as the short one, and both store the same integer. So the emitted metadata carries the same values as before. GUIDs, DispIds, member order and InterfaceType stay exactly as they are. That matters because the doc comments stress that vtable order and DispIds are the contract with the native object.

I could instead keep the numbers and explain them in comments. Comments drift, though, and the enums already exist for exactly this purpose. Another option is one shared constant for "dual dispatchable". But that invents a project-specific name for something the framework already names, and it still hides which flags are set. Writing the flags inline keeps each declaration self-describing.

There are a few details to get right. FHidden exists in both TypeLibTypeFlags (0x10) and TypeLibFuncFlags (0x40). The member attributes must use TypeLibFuncFlags.FHidden, not the type-level flag, or the value silently changes. The property getter for ImageSize on ICDRImage also carries TypeLibFunc 64 and needs the same treatment. The 0x210 interfaces must become FRestricted | FHidden, not the dual pair. The enum types live in System.Runtime.InteropServices, which these files probably already import, since they use ComImport and InterfaceType. That still needs a quick check per file. A couple of doc comments still mention the old numbers: "TypeLibFunc 64 hides…" in the ICDRImage file and "ClassInterface 0 means…" on SettingsClass. Both stay numerically true, so they are not misleading, though they could be reworded later.

The change has to reach every file with these attributes, not just this one. That includes the ICDRImageLUT, ICDRDataSettings/ICDRDataSettingsDB/ICDRImage, ICDRSeries, ICDRStudy, ICDRImageThumb, ICDRNoteItem, ICDRNoteList and ICDRPatient declarations, plus the three DB interfaces. Other interop files in the library probably hold the same patterns and need the same pass. A search for TypeLibType(, TypeLibFunc( and ClassInterface( with a numeric argument should find any that remain.

A test should pin down that the metadata is unchanged. It would use reflection to read TypeLibTypeAttribute.Value on each interface and check it against 0x1040, or 0x210 for the DB interfaces, and 2 for SettingsClass. It would also read TypeLibFuncAttribute.Value on the hidden members, including the ImageSize getter, and check it is 0x40. ClassInterfaceAttribute.Value on SettingsClass should be None. Checking that the GUIDs and DispIds still match would also catch any accidental edits while touching these lines.